The thumbnail loader class uses placeholder names that hide what things are for: a second queue called `itemList2`, a cancel method called `Cancel2`, a scheduling boolean called `flag1`, an error bitmap field called `ErrorBI`, and a path called `thumb_path2` for the large thumbnail. Anyone reading the worker loop or the thumbnail cache logic has to work out each meaning from context. Rename these so the code says what it means, with no change in behaviour. Callers of the public cancel method need to move to its new name.

This class keeps two work queues under one `Mutex`. `itemList` holds `CatalogItem`s. `itemList2` holds `CallbackableRequester`s that arrive through the single-item and range add methods. The worker loop sleeps 500 ms when both queues are empty. Otherwise it sets `flag1` when `threadid` is 0 or when `itemList` is empty. If `flag1` is set and `itemList2` has entries, it pops the last requester, releases the mutex and runs it. So `flag1` really means "this worker should take a requester this time." `Cancel2` clears only the requester queue, and its name doesn't say that.

The thumbnail helper builds two paths for each `file_id`: a `.jpg` and a `-L.jpg`. It first looks in the custom thumbnail directory and falls back to the default one if either file is missing. It then writes any missing file at 150 or 500 pixels wide. The second path, `thumb_path2`, is the large thumbnail. `ErrorBI` is the cached frozen bitmap built from `ErrorIconSource` with a double-checked lock.

I'm going for plain renames and not restructuring. The code hints at a few tidier designs: wrap the two queues in one type, turn the boolean into an inline condition, or merge the two cancel methods. Each of those risks changing the locking or the scheduling order. The worker must release the mutex before running a request, and thread 0 prefers requesters. I want that order to stay exactly as it is. The new names are `requesterList`, `CancelRequesters`, `takeRequester`, `large_thumb_path` and `ErrorImage`. Each describes what the thing holds or does, in terms that already appear nearby. I also replace `(BitmapImage)null` with a typed declaration. It's the same value with less noise.

Edge cases are mostly about not touching logic by accident. In the worker, `takeRequester` must still be set in both branches, and the `Count > 0` guard must stay in place. The last element must still be removed, with `RemoveAt(Count - 1)` after `Last()`, so queue order doesn't flip. In the thumbnail helper, both existence checks must test the same pair of paths as before. The fallback must reassign both paths. The save step must still write the large file at 500 only when it is missing. In `GetErrorImage`, the field is read, checked again under `GetErrorImageLockObject`, then assigned and returned. The rename has to be consistent across all seven references, or the cache would silently stop working.

`Cancel2` is public, so every caller has to switch to `CancelRequesters`. I'll search the project for references, probably in view code that throws away pending requests. The rest of the names are private, and the compiler will catch any I miss. Other files are getting the same kind of cleanup at the same time. Those include the `author`/`title`/`keywords` names around `GetBookInfoByFileName`, the `countLock` object, and the mask-bit constants. They don't touch this class's interface.

A test should pin down behaviour, not names. Add requesters, call `CancelRequesters`, and check that none of their callbacks run while queued catalog items are still processed. With only requesters queued, a non-zero worker should still pick them up, and items should come out last-in first. For thumbnails, with both files present in the custom directory, nothing should be regenerated. With only the small file present, only the `-L.jpg` should be written. `GetErrorImage` should return the same instance on repeated calls, including calls from several threads.